When the scale driver reports an error, the error code we return from the transaction-read and PLU-send calls is sometimes wrong, and sometimes the call crashes instead of returning anything. This happens when the driver output contains "20" elsewhere, such as in an IP or a date, or when the code sits at the end of the output. We need the code reported by the driver to be returned reliably.

Both the transaction read method and SendPlus run the driver. When the output contains both "error" and "20", they take the last "20" anywhere in the string. From there they read five characters, drop the "20", and convert the remaining three characters from decimal to hex. That is fragile in two ways. If a later "20" appears after the real code, for example in an address, a year or a trailing message, we parse the wrong characters. That either gives a wrong code or throws a FormatException when those characters are not digits. And if the last "20" sits within five characters of the end of the string, Substring throws an ArgumentOutOfRangeException.

I'll pull the parsing into one private helper that both methods call, so the logic lives in one place. The helper looks for the first "20" at or after the last "error". The code belongs to the error message, so that is better than trusting the last "20" in the whole output. If no "20" follows "error", it falls back to the last "20", as today. It then reads up to three characters after the "20", capped at what is left in the string, so a code near the end no longer goes out of range. The non-error path still returns "0x06". Tests should cover three cases. First, output where a stray "20" appears after the real code. Second, a code at the very end of the output. Third, a code with fewer than three characters left after the "20". One case still needs a look: non-digit characters right after the "20" would still make the conversion throw.